The Konica Minolta CM-26xx driver base class is hard to read because many locals and parameters carry vague names. There is `num` for a target number in one place and an illuminant/observer slot in another, a `dictionary` for the per-folder target-name map, a `stringBuilder` that collects upload errors, `tmp`/`tmpData` in spectrum extraction, and `obs`/`ill` in illuminant mapping. Anyone tracing standard download, tolerance retrieval or upload error reporting has to keep re-deriving what each value means. Please give these identifiers descriptive names. Behaviour, SDK calls and messages must stay exactly the same. This is a readability cleanup only.

The download path walks `numGroup` with a loop variable called `num`. It skips `NoGroupNumIndex`, asks `CmSdk.GetTargetDataPack` for each entry, records the name in `lastDownloadedStandardsNumName[numCurrentSelectedFolder]` through an out variable called `dictionary`, and passes `num` on to `SetSampleBoFromTargetDataPack`. That method passes it to `AddDownloadLimits`, which ends at `CmSdk.GetToleranceForTarget`. In every one of those places `num` means the target's number on the device. `GetIlluminantObserver(int num)` also takes a `num`, but there it selects the first or second illuminant/observer slot. That is the same thing the other `AddDownloadLimits` overload already calls `numObsIll`. One short name carrying two unrelated meanings is the real problem. `GetNameWithNumIndex(int num, ...)` is a third meaning again: a numeric index shown beside a name.

My plan is to rename each identifier after what it holds. The target number becomes `targetNumber` everywhere it flows: loop variable, method parameters, SDK arguments and the "D4" fallback name. The slot parameter of `GetIlluminantObserver` becomes `numObsIll` so it matches its sibling overload. The display helper's parameter becomes `numIndex`. The out variable `dictionary` becomes `targetNamesByNumber` in both places it appears, the clear before a group-only reload and the add inside the loop. The upload `stringBuilder` becomes `uploadErrors`, because it starts from `errorMessages`, collects `StandardUploadIncompatibleWithDevice` lines, and is shown only when non-empty. In `GetIlluminantObserver`, `obs`/`ill` become `observerDegrees`/`stdIlluminant`, since one holds 2 or 10 and the other a `StdIlluminant?`. In `GetSpectrumFromDataPack`, `tmp`/`tmpData` become `matchingEntries`/`spectrumValues`.

I could also restructure while I'm here. For example, `GetSpectrumFromDataPack` could use a `TryGetValue` lookup, and the illuminant switch could become a table. I'm keeping to renames only. A pure rename is easy to review and cannot change behaviour. A lookup change in particular would need thought about whether the `1 == Count` check still means the same thing. Those can be separate changes. I'm also leaving class-level names such as `numCurrentSelectedFolder` and `lastDownloadedStandardsNumName` alone. They are shared state, and renaming them would reach beyond these methods.

There are scoping points to check. The two `out var` declarations sit in different blocks, so giving both the same new name is fine. Inside the `foreach`, `targetNumber` must not clash with anything else in scope. The lambda in `AddDownloadLimits` already uses `i` for tolerance ids, and that is untouched. The upload loop also has a counter `i`, which I'm not renaming. Every position of every call to `AddDownloadLimits` and `SetSampleBoFromTargetDataPack` must still pass the same argument in the same place. I only rename parameters, never reorder them. None of the changed identifiers are private method names, so no call sites elsewhere change. These are all locals and parameters of private methods, so nothing outside this class should be affected. A quick search for other uses is still worth doing.

The doc comments need a check too. The comment above the name-recording block still says "The dictionary exists only if GetGroups has run". That reads fine as a description of the map's lifetime, so I'll leave it. The summary on `GetIlluminantObserver` describes return conditions, not parameter names, so it stays correct.

Testing is about showing nothing moved. The code should compile, and existing driver tests should pass unchanged. If there is coverage, it should confirm three things. First, that downloading a group still records each target's name under the selected folder and asks for limits with the same target number and slots 0 and 1. Second, that a target with an empty name still gets the zero-padded four-digit number. Third, that incompatible uploads still produce the same combined error message.